Three scheduler layout behaviours have no regression tests, and each is easy to break with an off-by-one or boundary mistake. The work-hour time scale must show an hour the work interval covers only partly, including work intervals that wrap past midnight. The tab area must not hide tabs when there are many of them and the painter's padding makes each tab's minimum width larger than 40 pixels. The compressed-weekend month layout must place an appointment in the first cell when the week row starts on a Saturday. I want tests that pin down all three.

The production code for these areas is already in place. What I need to do is record the expected behaviour in the existing test class, next to the related facts, so a later refactor cannot quietly change it. Each scenario sits on a boundary where rounding or indexing is easy to get wrong.

For TimeScaleWorkHour, I set control.TimelineView.WorkTime to a TimeOfDayInterval and ask IsDateVisible for every whole hour of Monday. With 8:30 to 17:30, the visible hours should be 8 through 17, which is ten hours: the half hour at each end is enough to keep that hour's column. With 9:00 to 9:45, only hour 9 should be visible, so an interval shorter than one hour still gives one column and does not spill into hour 10. I also want a case where the start is later than the end, 9:45 to 9:15. That interval wraps past midnight and covers almost the whole day, so all 24 hours should report visible. Comparing with Enumerable.Range makes the expected set explicit and checks the order too, which a bare count would not.

For TabArea, the existing fact covers hiding tabs that would be narrower than 40 pixels. I also want the opposite pressure covered. Twenty tabs in a 1000-pixel area gives each about 50 pixels, which is above the 40-pixel threshold. I add a small painter subclass of SchedulerHeaderTabPainter that returns 30 for both GetContentLeftPadding and GetContentRightPadding, so each tab's minimum width is above 60, more than the space available. The layout should still treat every tab as visible, since the share each tab gets is not under 40. I assert only that all tabs have IsVisible set and leave exact bounds alone. How the layout squeezes tabs that cannot reach their minimum is a separate decision I do not want to fix in a test.

For the month view, MonthViewCompressWeekendAppointmentPreliminaryLayoutCalculator handles a row whose first cell is a Saturday, a weekend day that is usually compressed together with Sunday. I build a control with a data storage holding one appointment on Saturday from 9 to 11 and create a MonthInfo for control.MonthView. I then add a single row built with the existing Row helper, starting at Monday plus five days, with one-day cells, seven cells and the same sizing arguments as nearby tests. After CalculateLayout, the first collection in AppointmentLayoutInfoCollections should hold exactly that appointment. This checks that starting the row on a weekend day does not skip the first cell or move its appointments elsewhere.

I reuse what the class already has: the Monday anchor, the Row helper, GraphicsCachePool and TabAreaFlatPainter, so the new facts match the old ones. The painter subclass is nested inside the test class so it does not leak elsewhere.

Nothing outside this test file needs to change. If any of these facts fails against the current code, that points to a real defect to fix separately, not a reason to weaken the expectation. Each test should pin the visible-hour set, tab visibility and first-cell placement, and nothing more.